After being away, if the saved stamina countdown ran out while offline, the player gets the point owed, but the new countdown shows only the time overshot instead of the time left until the next point. The next point then comes far too early. It should come one full recovery period after the missed one.

On startup, StaminaLabel subtracts `_countDownTime` (the offline time it is working with at this point) from the saved residue countdown. A negative result means the saved countdown ended while the player was away. The code flips the sign to get the overshoot and adds a point under the inner check. It then stores that overshoot as the new `_countDownTime`. That is backwards. The overshoot is how far we already are into the next period, not how much of it remains. So the remaining time is `StaminaMange.recoverTime` minus the overshoot, and the comment should say the same. The zero case and the positive branch stay as they are.

This probably relies on the overshoot being below `recoverTime`, with whole offline periods handled earlier in this method. That still needs a look, because a larger overshoot would make the countdown negative.

A test should set the residue to 100 and the exit time to 150 seconds ago. After startup, the label should show one more point (25). The countdown text should reflect about 250 seconds remaining, which starts with "4:", rather than 50.